The `-om <run>` command-line test still expects the run monitor to list the run's objects and exit with code 1 once nothing is pending. Now the monitor opens a window on the run and stays open until the user closes it, for Remote Execution Monitoring. The test should check that behaviour: the monitor keeps running, and no error is logged in zLog_ETL along the way.

The current test, Om_ListsTheRunAndEnds, loads a table with `-e 1 -j`. It picks the latest ProcessRunID for that object from zLog_ObjectStats and records the highest zLog_ETL_Key. It then calls CommandLine.Run with `-e 1 -om {run}` and asserts a return of 1. Last, it checks that no new zLog_ETL row contains ERROR. With a monitor that no longer ends by itself, that blocking Run call would probably hang or fail, so the test has to launch the process without waiting for it to finish.

I'll start the monitor through CommandLine.Start and capture its output in a StringBuilder. I'll give it 20000 ms. If WaitForExit returns true in that time, the monitor ended on its own, which is now the failure, so the assert message should include the exit code and the captured output. Otherwise I kill the process and wait for it to exit, so it doesn't outlive the test and interfere with other tests. The ERROR check on zLog_ETL after the recorded key stays as it is, because it pins down that opening the entity and showing the run logged no error. I'll rename the test to Om_OpensTheMonitorOfTheRun and update its comment to match. I still need to check that CommandLine.Start exists with this signature.